Two hand-movement setup routines in the Legent namespace copy an already-computed distance into a throwaway local before dividing by TOTAL_TIME. This adds noise and a second name for the same value. Tidy this up without changing how speeds or timing are computed.

In the first routine, `distanceInterval` is just `distance` under another name. It is used once, to compute `handMovingSpeed = distanceInterval / TOTAL_TIME`. The second routine does the same thing: it copies `totalDistance` into a local `distance` and divides that by `TOTAL_TIME`. Neither alias is changed between where it is assigned and where it is used, so they add nothing. In the second routine, a local called `distance` sitting next to `totalDistance` also invites confusion about which value drives the speed. I'll divide by the original variable directly in both places and drop the aliases.

The angle locals (`angleInterval`, `angle`) stay as they are. They hold a real computation, the `Quaternion.Angle` call, and give it a name. `TOTAL_TIME` is still derived from the square root of the same distance, so the speed values are identical to before. Nothing outside these two methods should depend on the removed locals. Since the behaviour is unchanged, any test only needs to check that `handMovingSpeed` still equals the distance divided by `TOTAL_TIME` for a known start and end.